The local holding the two unused UInt16 slots between Caltemp and Calinstr is named `t`. A reader can't tell why the array exists without the comment. The name should say what the slots are for, so nobody deletes them by mistake and shifts Calinstr's offset.

Right now the constructor registers an unexposed NovaxArray of two Numeric<UInt16> elements through th.RegNewProperty. It then fills each element with a new Numeric<UInt16> so the array has objects to write and read. The comment explains that these slots only pad the record, and that removing them shifts Calinstr by four bytes. The local is just `t`, though, so the code itself gives no hint and relies on the comment. The fix is to rename it to `reserved` and update the loop bound and indexer to match.

I'm keeping it a rename rather than turning the array into a field or property. It is deliberately never exposed, and a named member would widen the class surface for no benefit. The registration order, the element count of two, and the element initialization stay exactly as they are, so the serialized layout doesn't change. Nothing outside this method refers to the local, so no other code needs updating. Any existing round-trip test should still pass unchanged. A worthwhile test would pin down that Calinstr still sits four bytes after the start of the reserved slots.